The object search routine that ranks components against the user's search terms is hard to follow. Its locals have names like flag, array, list2, item3, list3 and num5, which say nothing about what they hold. Readers have to trace every use to work out which value is the "#" switch, which array holds the scores, and which list is the result. I want the method to read clearly, with names that describe each value's role. Search behaviour must not change at all: the same results, in the same order, with the same cutoffs.

The method first walks the terms. A term starting with "#" sets a boolean that is currently called flag. It then builds one HitIndex per entry in m_objects, stored positionally in a variable called array. It gives a 10000 weight bonus to any object whose Guid matches an alias target of a term. Next it adds weighted string-match scores from name, nickname, keywords and description. Finally it sorts and reverses the scores, then collects proxies into list3 until the weight drops to zero or the maximum hit count is reached. The logic is fine. The trouble is that the names hide it.

The boolean does two jobs. In the alias pass it lets obsolete objects through. In the text pass it lets hidden-exposure objects through. So I'm naming it for both: includeHiddenAndObsolete. A name that mentions only one of them would mislead whoever reads the other branch. The HitIndex array becomes hits and the output list becomes results. In the alias pass, item2 becomes term, list2 becomes targets and item3 becomes targetId. The index taken from a sorted hit becomes objectIndex, which makes clear that it points back into m_objects.Values and not into the sorted array.

I'm keeping this to a rename and not restructuring anything. The comments already warn that HitIndex slots line up with m_objects.Values by position, and that the sort-then-reverse order and the zero-weight break define the ranking. Turning the loops into LINQ or collapsing the "- 1 + 1" sizing and the num/num2/num4 bounds is tempting. But it would mix a behaviour-neutral cleanup with changes that need their own review. For the same reason I'm leaving iGH_ObjectProxy, array2, item4, list, item and the counter locals alone for now. They are less confusing, and touching them widens the change for little gain.

The one thing to check is scoping. I want the loop variable in the alias pass and the one in the per-object text pass both named term. The first foreach is a sibling block that has ended before the per-object for loop starts. The second term lives inside that for loop, so the two scopes do not nest. C# only rejects a local that shadows one in an enclosing scope, so this should compile. I still need to confirm that no other local called term exists in an enclosing scope of the method, including the earlier loop that parses the "#" prefix, which uses text and item. Nothing outside the method should be affected, because every renamed identifier is a local. I should still look at whether any other code in the class relies on these names, through reflection or anything similar, though that seems unlikely.

The weight arithmetic has to come through unchanged. That covers the 10000 alias bonus, the factor of 10 on name matches, the single weight on nickname and keywords, and the 0.1 on description. So does the comparison type, which stays OrdinalIgnoreCase, and the early return of an empty list. The edits go line by line, replacing only identifiers.

A test should pin the observable behaviour so the rename can be checked against it. A plain query should skip obsolete objects in the alias pass and hidden objects in the text pass. The same query with a "#" prefix should include them. An alias match should rank above any name-only match. Ties should order as they do now. Results should stop at the first zero weight and never exceed the maximum hit count. Running such a test before and after, and getting identical ordered results, is what I would rely on, beyond a clean compile.